In the retain payment dialog, a user who is already logged in does not get a payment QR code when the dialog first sets up its purchase item; one only appears after something changes. Once the dialog is closed, whether dismissed or after a payment, its once-per-second trade status checks keep running and its account handlers can stay attached. On a successful payment it also closes without going through its normal paid-close handling. The dialog should show the QR code right away for logged-in users, stop all of its background work when it closes, and close cleanly after a payment.

Right now setup ends by building SelectedPurchaseItem from the VIP item, and nothing asks for a QR code then. That request probably only happens through PriceSelectionChange, which runs on a later selection or login change. So a user who is already logged in sees no code. Calling PriceSelectionChange right after SelectedPurchaseItem is assigned fixes this. It has to come after that assignment, because the request depends on the item.

QueryTradeStatus runs `while (true)` on a thread-pool thread. It stops only when the cached QR entry is reported or the status is Success. Dismissing through OnClose detaches the handlers but never cancels cancellationTokenSource, so pollers outlive the dialog. Close(isPay) cancels the token but does not detach the handlers. I'll make both paths do both. The loop will check cancellationTokenSource.IsCancellationRequested before each iteration, which reuses the token Close already cancels, so I don't need a second mechanism. One edge case remains: the check happens before the one-second delay, and Task.Delay is not given the token. A cancel during the delay still lets that one iteration run its check. That is acceptable as long as a late Success does not reopen anything, but I want to look at it. The success branch currently calls CloseAction directly from the pool thread. Close(true) instead cancels, detaches, and marshals to the UI thread through the Dispatcher, and it probably records the paid outcome as well. I'll route success through it.

The base view model needs the same treatment: a token, cancellation in its CancelEventRegistration, detaching on countdown expiry, and the price-to-fen conversion. Tests should check three things: a logged-in user gets a QR request during setup, no status query runs after OnClose or Close, and a Success status closes the dialog once on the UI thread with the handlers detached.